Tests that only need a workspace pointed at a temp directory must currently build a logger, a SQLite-backed task log, a strategy registry, an event bus, a tool registry and a service factory just to construct a WorkspaceServiceManager. This setup is noisy and ties simple pipeline contract tests to unrelated infrastructure. Constructing a workspace manager for such tests should be trivial.

Right now PipelinePreflightTests and PipelineContractServicesTests each build a lazy ConsoleLogger over a TaskLogRepository with a SqliteDatabase file in the temp directory, plus a StrategyRegistry, an OperationalEventBus, a WorkspaceToolRegistry and a WorkspaceServiceFactory. All of that exists only to satisfy WorkspaceServiceManager's constructor. The tests then call OnWorkspaceChanged and hand the manager to ExtractorContractService and ExtractorDescriptorService, which probably only read the current workspace. None of the scripting or logging machinery is exercised, and the sqlite file is a side effect of setup.

I plan to make WorkspaceServiceManager constructible with no arguments. The tests can then drop the Microsoft.Extensions.DependencyInjection and Talletix.Scripting usings. The OnWorkspaceChanged call and the using/dispose pattern stay as they are. I still need to check how the manager behaves when its collaborators are absent, for example on workspace change or dispose, and whether the production wiring still supplies them. The tests should keep confirming that contract and preflight services resolve workspace files correctly with the lightweight manager.